When the city summary's soldier page opens in offense mode, it starts on the offense-only list and not on the view's first tab, all troops. The offense mode should open on all the troops. That tab should show the offense soldiers, the basic abilities, and the normal and rally defending troops, so the page opens on the tab it claims to show.

The view model's constructor sets InitialType to SoldierType.Offense when the mode is SoldierPageMode.Offense, and to Defense for any other mode. Invalidate keys the basic ability rows and both defending-troop lists (normal and rally) on SoldierType.Offense. The view's first tab, though, is SoldierType.Any, all the troops. So the page opens on a type that does not match its first tab. For Any, the basic abilities and the defense lists currently come out null.

I'll open the offense mode on SoldierType.Any and move the Any checks into Invalidate in place of the Offense checks. All troops then gets the offense basic abilities and the defending-troop lists. A single soldier type, Offense included, still counts as offense for the skill lists but now gets null basic abilities, so the doc comment needs rewording. Defense stays as it is. Whatever else compares against SoldierType.Offense for this page probably needs a look. A test should build the model through CitySummaryGroupModel in offense mode and check three things: InitialType.ToIndex() is 0, and both the soldier itemization and the basic abilities are non-empty.